The local list that the UI-stop loop uses to record which values it has already added is named `bicp`, and that name does not say what the list holds. Please rename it so the name says what it is. Nothing the user sees should change.

The loop walks from `_sasParameter.UIMin` up to, but not including, `UIMax` in steps of `UIStep`. Each pass rounds the value with `RoundParameter`, calls `AddItem`, and records the rounded float in a list called `bicp`. After the loop, `UIMax` gets its own `AddItem` call, but only when the list does not already contain it. The name `bicp` is unclear, and a reader has to trace through the code to see that it just tracks added values for that duplicate check. I'll call it `addedValues`. That keeps it a plain local rename and matches how the comment above already describes the purpose.

Behaviour stays the same. The list type stays `List<object>`. The contents stay boxed floats. `Contains` still compares the boxed `UIMax` against the boxed rounded values, so whether a near-duplicate gets through is the same as before. The name is used only inside this method, so nothing else needs changing. A test for this would only confirm that the list of items is unchanged.